The Xmc configurator client has piled up using directives that nothing references any more, along with a few that pull in namespaces which no longer resolve. The aim is a clean, warning-free build with import lists that show each file's real dependencies. Behaviour should stay exactly as it is.

In this control file, two imports appear to have nothing that uses them: ch.AlraBex.Lantaria.Common.Diagnostic and ch.AlraBex.Lantaria.Resources.GUI. Still, I need to confirm that against the file body before I drop them. The other imports (Configuration, Extensions, SamplingSettings, Xmc, Controls, Binding) are probably still needed. They stay as they are. Across the Xmc configurator the same cleanup is going on. There are also a few places where LantariaAccessRightsDefinitions is imported as a namespace when it is really a type. Those have to become using static, or the build will not resolve them.

I am removing the imports outright rather than suppressing the warnings. That keeps the dependencies honest. The risk is an extension method or an attribute that is only reached through one of these namespaces, because the IDE's unused-import analysis can miss those. The right check is a full rebuild of the configurator projects plus a look at the remaining warnings. No new unit test is needed. The proof is that everything compiles and the existing tests still pass without changes.